The network device model refers to communication-mode names that this enum does not define, such as CANopen, CANopenMaster, MASTER, SLAVE, RTU and a CANopenDS301 spelling. Every name the model uses should resolve to a member, without changing what the existing members mean.

Today the enum has four members: AS_Remote_Communication at 0, then Obledex_Special_Driver_And_AS_Remote_Mode, CANopen_DS301 and Obledex_Special_Driver_And_CANopen_DS301_mode, which take the next values implicitly. The network device model names several more modes, and those names have nothing to resolve to. The same gap appears in many sibling enums, which get the same kind of additions. I append the missing names after the last member and give each one except CANopenDS301 an explicit value from 4 through 12. Setting the numbers by hand keeps the existing four members at their current values, so any integer already stored or compared elsewhere still means the same mode. CANopenDS301 only differs from CANopen_DS301 by an underscore, so I make it an alias of that member rather than a new value. Renaming the existing members would also match the model, but it would break every current caller.

One side effect is that value 2 now has two names. ToString on that value may return either name, so anything that writes names back out probably needs a look. Parsing by name works for both spellings. A test should check three things. First, the original four values stay 0 through 3. Second, every new name parses. Third, CANopenDS301 equals CANopen_DS301, and no other new member shares a value with an existing one.